The test harness has two ways to get the block sitting at a grid position. The scene class has its own lookup, which handles a missing tile, but the tests can't reach it. So the shared test helpers carry a second copy that reads straight through the tile and fails with a null reference on any position that has no tile. The tests should use one lookup, the scene's own, everywhere: in the match, swap, powerup, save/load and juice tests and in the helpers that set up gems and powerups. That way there is a single, consistent behaviour to rely on and keep up.

Right now the static Play helpers define an extension method, At, on GameScene. It returns scene.match3.getTileAtPoint(x, y).blockOnTile. GameScene already has a private BlockAt(int x, int y) that does the same lookup. The difference is that BlockAt checks the tile first and returns null when getTileAtPoint gives no tile. The test files call At everywhere: JobTests, RuleTests, and the Gems and PowerUp helpers in Play itself. So the one place in the code that handles a missing tile is the one nobody can call.

The root cause is only visibility. BlockAt is private, so someone wrote a near-copy on the test side instead of opening up the original. I plan to make BlockAt public, delete At from Play, and point every caller at scene.BlockAt. That leaves one definition of "the block at (x, y)", and it lives on the scene, which owns match3.

I also considered other options. I could keep At and have it call through to the scene, but that needs BlockAt public anyway and leaves two names for one operation. I could add the null check to At, but that just duplicates the scene's logic in a second place. I could rename the extension to BlockAt, but then it would share a name with a private instance method. Which one gets called would depend on accessibility rules, and that is confusing to read. Making the real method public avoids all of that.

For the cases the tests use, coordinates such as (3, 9), (3, 10) and (6, 11), getTileAtPoint returns a tile. For those, BlockAt returns the same blockOnTile that At did, and the assertions mean the same thing. Things differ only off the grid or on a missing tile. At would throw inside the lookup. BlockAt returns null, and the failure moves to wherever the caller uses the result. Gems, for example, would then fail when it sets eType on null. That failure is still clear, and a test that wants to check an empty position can now get null back instead of an exception. The Gems and PowerUp helpers keep their shape. Only the lookup they call changes.

Besides this file, the Play helpers change: At goes away and Gems and PowerUp switch to BlockAt. RuleTests changes its calls in the click/swap reference check, the shape test, the breaking/stacked damage test and the Powerup_Trigger exception test. GameScene changes only the access modifier on BlockAt. Other test files probably call At too, so I need to search the whole test project for remaining callers before I delete it. Any I miss will fail to compile, which at least makes them easy to find. In this file the work is a straight rename at each use, including the Assert.Same checks on swap-back and refused drags, the save/load Param and sprite checks, and the Block_Juice lookup above the match.

The swap, refusal, powerup, save/load and juice tests are the test here, because their assertions use the lookup heavily. Since in-grid behaviour doesn't change, they should all keep passing without any edit to what they assert. If I want to pin down the null handling, which is why I prefer this method, a small test could ask for a position off the grid and check that BlockAt returns null instead of throwing.